When a player visits a friend's town from the map, the town opens but the way back home is broken. The download popup shown while the friend's game loads stays open. The map button is also missing, because tapping the friend's marker hid it and nothing shows it again. When the friend has a gift waiting, collecting it happens to take the player home. When there is no gift, the player is stuck in the friend's town. Visiting a friend should always leave the player with a clean screen, the map button showing and no errors logged.

The existing services test covers only the first visit to a friend. It goes to the map, taps the friend's marker and then the visit button on `MapFriendInfoPanel`, and waits for a new `App` in the tree. The player then collects the gift from the villager and lands back home. That path never needs the map button in the friend's town, and it never looks at what is left on screen after the visit. That is how two faults go unnoticed.

The first fault is in `MapFriendInfoPanel`. When the visit goes ahead, it may generate a gift and then calls `GoBackToConnectionScreen`. It never closes the popup that `m_serverProcess` opened for the download, so that popup is probably still up once the friend's town has loaded. The second fault is that tapping a marker on the map hides the map panel, and entering a town does not show it again. I think the cleanest fix for the second one is in `TreeState`'s scene entry. It should call `MenuManager.Instance.ShowMapPanel(true)` just before `TutorialManager.OnSceneEnter`, so the tutorial can still hide the panel when it needs to. Patching only the friend-visit path would leave any other route into a town open to the same hidden panel. For the popup, I close it where the panel itself starts the switch, right before `GoBackToConnectionScreen`.

In the test, the marker, visit button and wait steps are worth pulling into a `VisitFriend` helper, because the scenario now visits the friend twice. Each visit should also check that `FriendToBeVisited` is the friend, that `ConfirmPopup.ActivePopup` is null and that `MenuManager.Instance.MapPanelVisible` is true. I expect the download popup to be a confirm popup, but that needs a check. After the first gift is paid and the invite posted, the test goes back to the map and visits again. This time `PendingFriendGiftData` must be null. The test then taps `MapButtonRoot` on the map panel and waits for a new `App` that is in the tree and no longer in spectator mode. To catch errors that Unity only logs, I use `TownTests.WatchExceptions` from the start of the first visit and require the list to be empty at the end. That helper has to become internal to be reachable from here.

`GoToMap` also needs work, because the second visit starts from a different state. By then a radial menu may be left open, and per the comment I'm writing, the map button shows only when no menu is open. So the helper first calls `MenuManager.Instance.Exit()`. Today it handles a special offer indirectly. If `IsReadyToLeaveTree` is false after the first note, it steps once and notes again. I would rather look for a `SpecialOfferPopup`. If one is there, the test lets it settle for two frames, taps its `CancelButton` as a player would, and then taps the map button again. That way the popup is not left behind to disturb what follows.

One edge case is the tutorial. Showing the panel on entry must not override a tutorial that wants it hidden, which is why the call goes before `OnSceneEnter`. Another edge case is the order of closing the popup. It has to be closed before the connection screen takes over, while `m_serverProcess` is still the panel's to close. Whether the gift branch also needs the popup closed should not matter, since the close runs whether or not a gift is generated.

What the test should pin down is this: every friend visit ends with no popup open and the map panel visible. A friend with no gift can be left through the map button, and the player ends up back in their own town. Nothing is logged as an exception along the way.